The "print everything" option of Print Now does not print everything. It skips the subject filters, but it still obeys the What To Print settings. If e-mail printing or attachment printing is switched off, that part is left out. Attachments that do not match the attachment filter text are dropped as well. Users who pick "print everything" expect every e-mail and every attachment to be printed, except attachments named in the Exceptions list. Print Now should behave that way whatever the other What To Print settings say.

In CAutoPrint.Print, the "PrintNowPrintEverything" setting is read once, only to decide whether to call PassesFilters. After that, the e-mail is printed only when "PrintEmailWanted" is non-zero. Attachments are looked at only when "PrintAttachmentsWanted" is non-zero. Each attachment then has to match "FilterAttachmentsText" and must not match "ExceptionsList". So a user who chose "print everything" but left attachment printing off, or narrowed the attachment filter to something like *.doc, gets less than everything. The cause is simply that the flag is never consulted past the filter check.

I will read the flag once into a local Boolean and use it at each gate. It bypasses PassesFilters as it does now. It forces the e-mail branch on, and it forces the attachment loop on. Inside the loop it stands in for the attachment-pattern match. The ExceptionsList test stays outside that Or, so exceptions are still honoured. I considered rewriting the settings themselves when "print everything" is chosen, so the existing checks would pass. That would overwrite the user's saved What To Print choices, which they would not get back when they turn the option off. Passing the flag through leaves the saved settings untouched. How the e-mail is printed is also left alone: "PrintWithOutlook" still chooses the method, and only whether the e-mail is printed at all is forced. The summary comment on Print needs to say that "print everything" sets aside the filters and What To Print but keeps the Exceptions list.

I am also simplifying the attachment path. After SaveAsFile there is a File.Exists check that shows a message box and returns False. HandToPrintHelper receives the saved path next, and it probably fails when the file is missing, since PrintHelperEx would then end with an error code or log one. That still needs confirming before the extra check goes.

In HandToPrintHelper, the run is currently given a fixed limit of m_printHelperTimeoutMs. On a timeout the process is killed, a message box appears and the function returns False. A long attachment, or a slow printer queue, can exceed that limit while still printing correctly, and killing it mid-job is worse than waiting. I will wait for PrintHelperEx to exit and keep the exit-code check, so a failed run still counts as failed. The trade-off is real: a helper that truly hangs will now block Print Now rather than fail it. The function's summary must drop "did not end in time" from its list of failure causes, and the constant goes away.

The existing test PrintEverythingPrintsTheMailsTheFiltersWouldStop has to be sharpened to catch the bug. It should use one mail whose subject the filter "*report" would reject, carrying a PDF and a zip. It should switch off "PrintAttachmentsWanted", set "FilterAttachmentsText" to "*.doc", and turn on "PrintWithOutlook". Then it must show that the e-mail appears once in the Outlook print output. It must also show that only the PDF reaches PrintHelperEx, since the zip is presumably covered by the Exceptions list that SetAttachmentPrinting sets up. That last part needs a check. The printed PDF, the green category and the read flag should still be asserted.

The second mail in the old test added nothing once the single mail already fails the filter, so it can go. The edge case worth keeping is an attachment that fails the pattern but is not an exception: it must print under "print everything" and not otherwise. That case is what the *.doc filter setting exercises.